The month-selection handler keeps its computed start date in a variable called intlToday. That name is misleading: the value is the first of the chosen month, or the server's today when that is later. Please give it a name that says what it holds, so the date-range logic is easier to follow, with no change in behaviour.

Today the handler builds a DateTime for the first day of intMonth in intYear and stores it in intlToday. If the server's date from UserManager.GetServerDateTime().Date is later, it moves the value to that date. It then assigns the value to StartDatedateTimePicker and sets EndDatedateTimePicker to one month later minus a day. The variable is therefore the range's start date, not "today" in any sense. The unclear "intl" prefix adds nothing, and the name reads as if the value were always today.

I will rename it to startDate, which matches the picker it feeds, and update every use inside the method. The condition, the AddMonths(1).AddDays(-1) calculation and the order of the assignments stay exactly as they are, so this is a pure rename. The variable is local, so nothing outside the method changes. Any existing test of this handler should still pass. A useful one would check a past month, where the start is the server's today, and a future month, where the start is the first of the month.